3D input devices such as 3Dconnexion hardware need to keep working with the graphics canvas under the current driver support. Today the canvas is wired to an older input-device wrapper that only understands one kind of window message, so the device's data path is narrow and tied to that older component. The goal is for the canvas to work with the current driver, so that camera navigation from these devices keeps behaving as it does now, and everything else still builds.

Right now the canvas creates a `PowerDevice` from `Handle.ToInt32()` and `mGraphicsModel` once it owns its window handle. In the window procedure it passes each message to `ProcessCopyData` before anything else. When that call returns true, the message is treated as device data and never reaches the IME composition handling or the base procedure. The wrapper is built around copy-data messages, and I want the canvas to rely on the 3Dconnexion driver class instead, which takes a general message entry point.

I will keep the structure as it is. The driver is still created after the handle exists, because it binds to that handle, and it keeps the same constructor arguments. The window procedure still gives the driver the first look at each message and returns early if the driver consumes it. Only the type of `mInputDevice` and the method it calls change, so the null guard and the order against IME processing stay as they are. Bringing the driver's namespace into scope probably makes `Layout` and `Point` ambiguous. I'll pin them with aliases to `SpinFire.Graphics.Layouts.Layout` and `System.Windows.Point` rather than qualify every use. The synthetic button-up in the mouse-down window builds its `HPS.MouseEvent` from `mButtonsInMouseDownWindow`. I'll pass that value directly rather than through `.Value`, which probably means its declared type changes. I still need to check the declaration and any `HasValue`/null checks that guard the release path.

A test should pin down three things. The driver is constructed only after the handle is taken. Messages the driver consumes never reach IME handling. The synthesized button-up still carries the remembered button, the last built point and the current modifier keys.